The Excel item model that adds the attribute-planning cell drop-down no longer builds against the current shared common libraries. It still uses the old member names of the shared image-size enum and the wait-cursor enum, and it carries several using directives that are probably stale. The file should compile again while doing the same things as before: the drop-down icon is still loaded at 16x16, and the command still runs under a wait cursor. This matters because the broader build cannot go green until every consumer of the renamed shared members is brought in line.

Right now the file builds the drop-down button image by asking CoSharedImageList.GetImage for RibbonEnum.inAttributePlanningCellDropDown at ImageSizesEnum.imgSize16x16. It saves that image to help.gif in the user temp folder. It also runs its command through EaSession.Instance.CommandManager.MainCommandProcessor.DoExecuteCommand inside a wait-cursor wrapper, passing CoUseWaitCursorEnum.WaitAndSetIdle. The shared enums have had their members renamed, so both references fail to compile. The same kind of rename is hitting sibling files in this round: logger severities, platform types, ribbon size and translation text types.

The fix is to point at the current members. For the 16x16 image that is ImageSizesEnum.Image16x16, which keeps the same size. For the cursor it is CoUseWaitCursorEnum.Yes. I could instead add aliases for the old names in the shared enums to spare every caller. But the other consumers are already moving to the new names, so keeping two spellings would only extend the churn. The cursor mapping is the one that needs care. WaitAndSetIdle suggests the old wrapper also set an idle state afterward. I still need to confirm that Yes covers that, or that idle handling now happens elsewhere. Otherwise the UI could be left in a busy state after the command finishes.

The usings for common.services, core.models.mbql, DrameVel.Cof.Interfaces.Xml and common.ui.context look unused here. Some of those namespaces probably moved or went away. Removing them also clears compile errors and warnings. Before dropping each one I will check that nothing in the parts of the file I am not touching relies on it.

Nothing in the logic changes. The drop-down shape lookup, the temp-file write with its logged failure, and the command dispatch with ItemGrid set from the parent stay as they are. A test should pin down three things. The first is that the drop-down icon is still produced at 16x16 and written once to the temp folder. The second is that executing the drop-down command still shows the wait cursor. The third is that the cursor returns to its normal idle state afterward.